The three-player Dou Di Zhu tests lean on details the game does not promise. The settle check fails unless the flag under the settle panel's Ending object carries one exact name. NewRound also opens the settle panel by hand before pressing Ready, which hides whether Ready alone starts a round. The tests should check what a player sees: the round starts from Ready, and Ending holds exactly one flag after the game. The fixture's comments should also describe what the scene really builds.

NewRound puts a fresh Ddz3PTable on the hall server, calls Play._script_panel.ShowSettlePanel(), calls Play.ClickReady(), and then ticks until Player1 holds 17 cards. The manual show is there because Ready sits on the settle panel. But the fixture calling a panel method directly means the test never finds out whether ClickReady starts the deal by itself. I'm dropping that call so the round begins the way the client really begins it. The wait on 17 cards stays as the check, and if Ready does depend on the panel, the wait will fail and show it.

The end-of-game assertion finds Ending/Settle_Flag by path. That ties the test to the name of the object the settle code attaches, and that name probably depends on how the flag is loaded and instantiated, not on anything a player sees. I'd rather assert that Ending has exactly one child. That still proves a flag appeared, and it also catches a flag added twice, which a lookup by name would let through. The check on each seat's winNum text is unchanged.

The comments need tidying. The scene setup note should say that the seats' figures and effects are loaded by path, and that the cards carry both an image and a face script, not just the image. The note that Update reads a click the frame after it is pressed belongs next to the pass click, where it explains why EngineLoop.Tick runs after PressMouseButton. Nothing outside this test file has to change. I should still check that ClickReady works while the settle panel is hidden, and that the settle code never leaves stale children under Ending from an earlier round.